The floating logo no longer builds against the current shared code. Its reference to the content-window interface is ambiguous, and its locator blink call uses parameter names that Blink.Show no longer accepts. The logo must compile and still flash red around itself when asked to locate the dashboard.

FloatingLogo declares itself as an IContentWin. With PRIRONOR.RegWin and other namespaces imported, that name probably resolves to more than one interface now. The one the logo is meant to implement is in PRIRONOR.Config, so I qualify it fully in the class declaration. That fixes only this file. I won't drop a using directive, because the file may need other types from those namespaces. I still need to check that the members the logo exposes match the Config interface.

The locate handler, when the logo is visible, posts a Shared.Blink.Show call centred on DisplayRectangle. It passes named arguments Size, Size2 and Color, but Blink.Show probably now calls them innerRadius, outerRadius and color. I rename the arguments and keep the values the same: half the width, 1.5 times the width, and red. Before that, I should confirm which radius is which in Show. A test should check that locating while visible still blinks with those sizes, and that the hidden branch still opens the window locator when the dashboard is ready.